The host's text-command layer cannot handle two things the new endless-run tests need. A parameter or field of type Vector3 can't be given on the command line. The UI tree dump also leaves out image-only objects, such as icons or panels whose look depends on their sprite. I want vectors accepted as comma-separated x,y,z, and images shown with their sprite name, so tests can set positions and check which picture a screen shows.

Convert turns command text into a parameter or field type. It handles strings, numbers, bools and enums, and looks up UnityEngine.Object types by name among Engine.Objects. A Vector3 argument has no branch, so passing one fails. I'm adding a case before the Object lookup. It splits the text on commas and parses each part with CultureInfo.InvariantCulture, so a decimal point reads the same on any locale. It then builds the vector from the first three values. Fewer than three parts will throw. Extra parts are parsed but otherwise ignored. Spaces after commas probably still parse, since float.Parse allows whitespace by default. I'm not adding other vector types until something needs them.

PrintTree prints screens in brackets and labels with their text. Other objects print by name only when they have a single component and no children. An object with an Image therefore has at least two components and disappears from the tree unless it also has text. I'm inserting a branch after the label case. When the object has an Image with a non-null sprite, it prints the name followed by the sprite name in square brackets. Labels keep priority. An Image with no sprite falls through to the existing rule, which still skips it because of the extra component.

Tests should pin down two things. A Vector3 argument given as x,y,z should reach its target with the right values. A screen dump should list an image as "name: [sprite]". I should also check that existing screen assertions still pass, since more lines now appear in the tree.